When an invoice's NgayLap date is typed in the local day/month style, an ambiguous value such as 03/04 is read as month/day. The invoice then gets the wrong date and the wrong counter date, while dates with a day above 12 come out right. The user's own date format should win. The promotion-picking dialog must read the same draft date the same way.

Right now NgayLap is parsed with CultureInfo.InvariantCulture first and CultureInfo.CurrentCulture only as a fallback. The invariant culture accepts month/day order. So any value whose first two parts are both 12 or less succeeds on the first try, and the current culture is never consulted. For a dd/MM user, 03/04 becomes March 4 instead of April 3. Yet 25/04 fails the invariant parse and falls through correctly, so the same input style behaves inconsistently. The result is then rewritten as "yyyy-MM-dd HH:mm:ss" and passed to the counter procedure as MM/dd/yyyy, so the mistake reaches stored data.

I'll swap the order so the current culture is tried first and invariant remains the fallback, with blank input still meaning now. I'm keeping the existing approach instead of a strict exact-format parse because input can come either from users or from the stored ISO form. That ISO form should probably still parse under the current culture first, but a test should confirm it round-trips unchanged. ResolveNgayLapDocument in HoaDonBanChuongTrinhKmPickUi uses the same two-step parse, so it needs the same reorder to keep the dialog's date in line with the saved one. Tests should set a dd/MM culture and pin down three cases: an ambiguous day/month value, a value with a day above 12, and the ISO string.